Several report tests each read a report's printed text the same way. Each one exports to a temp file, reads it back and deletes it, with its own try/finally. One test class keeps a private helper for this that the others can't use. I want one shared way for every test to get a report's printed text, so the tests stay short and consistent.

In this helper method, the culture is switched to InvariantCulture. Inside a using over TestDatabase, the code builds the report and calls GenerateRaport and CreateDocument. It then exports the PrintingSystem to a temp path from Path.GetTempFileName, returns File.ReadAllText of it, and deletes the file in the outer finally that also restores the culture. The same export-read-delete block is copied across the Part005Wydruki, Reports12 and other test classes. Reports11 has its own private Tekst(XtraReport) that nobody else can reach.

I'll move that private helper into one internal static class in the Tests namespace and call it from everywhere. Each caller still calls CreateDocument before asking for the text. The helper owns the temp file and its cleanup, so here the finally only restores the culture. One test reads the text line by line, so it can split the returned text on newlines. The existing assertions should keep passing unchanged, since the text they receive is produced in the same way.